A freshly created calculation has no bolt name, so saving it to XML throws unless the caller sets a bolt name first. A new calculation should start with the automatic bolt choice ("Auto") as its bolt name, so only the norm has to be set before saving.

Today the constructor's doc comment says both Loads and Bolzen_Name start as Nothing. GetXMLValues casts Loads to LoadBasis and calls ToString on Bolzen_Name, so a new object throws unless both are set first. Setting Norm takes care of Loads by creating a load list. Nothing takes care of Bolzen_Name, and that leaves a second trap for every caller.

I will give Bolzen_Name a default of "Auto" where it is declared, which probably sits elsewhere in the file or project and still needs a look. I prefer this to a null guard inside GetXMLValues. A guard would write an empty or made-up value into the XML, which SetXMLValues might not read back the same way. A real default keeps serialization unchanged.

The doc comments also need updating. The constructor note should say Loads starts as Nothing, Bolzen_Name starts as "Auto", and Norm must be set first. A caller can still assign Nothing to Bolzen_Name, so the GetXMLValues note should say Bolzen_Name must not be Nothing, rather than "must be set". A test should build a new instance, set only Norm, and check that GetXMLValues does not throw, writes "Auto" as the bolt name, and reads back the same through SetXMLValues.